Export paths are built by gluing on hard-coded backslashes. This only works on Windows, and it breaks the default export location and the per-locale export folders anywhere else. Export directories should use the platform's own separator so exporting works wherever the tool runs.

Right now ExportJourneyForm_Load fills in the default location by joining SpecialFolders.ExportedJourneysDirectory, the journey name and a literal "\\". On a system whose separator is '/', that gives a folder name ending in a stray backslash instead of a real directory. The exporter's per-locale folder and the trailing-separator fix-ups make the same mistake, and so do the startup-relative paths to shaders, the VBS2 userDir, config.cfg and the player binary. For the single appended separator I'll use Path.DirectorySeparatorChar. I won't switch to Path.Combine there, because the export code adds file names straight after the directory and depends on the trailing separator. Where a whole path is built, Path.Combine is cleaner.

The form also needs a constructor that calls InitializeComponent. The journey file data gets an empty default for lastExportDirectory, probably so a saved last location is never null. A test should check that the default location ends with the platform separator and that a multi-locale export directory ends with the locale folder plus that separator.